The clan relic reward window has no automated coverage. After a clan boss fight, the chest window should show both normal and VIP chests, highlight a chest when it is toggled and un-highlight it when toggled off, refuse an already-opened chest with a toast, and, when the lord (who helped the fight and is a VIP) clicks an unopened VIP chest, send the open-chest request to the server. Without a test, regressions in chest layout, sprite switching or the request payload go unnoticed. I want a daily-flow test that pins all of this down.

The existing daily tests enter town, push server packets and assert on UI state, such as the gold label reading "1500". I can drive the relic chest window the same way. I push a fight team base packet with dwFTID 501. I push a summon boss info packet in which user 20002 summoned boss index 1 with helpers 20002 and 10001. I push a reward item packet saying 20002 opened chest 0. Then I wait with RunUntil until ClanData.MyData holds BOSS_ITEM, so that opening "WndClanRelicReward" through MasterWnd.Create does not race the packet handling.

The test should first check the layout. The chest panel should hold six Normal and six VIP RelicRewardEntry children. I am assuming the Normal chests come first in child order, so index 1 is normal and index 7 is VIP. The sprite assertions depend on that ordering. The toggle behaviour is checked through the Back sprite. A normal chest toggled on reads "win_baoxiang1_2". A VIP chest toggled on reads "win_baoxiang2_2", and toggled off reads "win_baoxiang2_1". This checks both kinds and both directions without needing to know the normal-off name.

For clicks I use SendMessage("OnClick"), which mimics the UI event. Chest 0 was already opened by 20002, so it should produce the toast "这个宝箱已经被打开了！". That covers the guard path. Chest 7 is a VIP chest. The lord (10001) is a VIP and appears among the helpers, so the click should go through. The sent SUB_G_FIGHTTEAM_SUMMON_REWARD payload should be 501, 10001, 7, 1. These are probably the team id, the lord's user id, the chest index and the boss index.

Edge cases worth noting include a non-helper or non-VIP clicking a VIP chest. Those paths probably need their own tests later. This one keeps to the main happy path plus the already-opened case. The change touches only the test file. If any field names used here, such as pnChest, Back or type, are not publicly reachable, that still needs a check against the window and entry classes.